The guild management screen navigation hard-codes the screen limit as a bare 6 and tracks tab changes in a variable named "flag". Both make the code harder to read and easy to break if screens are added or removed. The names and limit should say what they mean, with behaviour unchanged.

The next-screen handler clamps the incremented CurScreen with Mathf.Min against a literal 6. The comment next to it says 6 is GuildScreenEnum.Count. If someone adds or removes a screen, the literal silently drifts away from the enum. Writing the bound as (int)GuildScreenEnum.Count ties it to the enum. The value is the same today, so the clamp itself stays as it is. That includes what the comment describes: pressing next on History leaves the view unchanged but stores Count. That outcome probably deserves its own look, separate from this tidy-up.

In the tab focus method, "flag" records whether CurFocusIndex differs from the requested index before it is overwritten, and SetScreen runs only when that holds. I am renaming it to tabChanged at both uses. Similar renames are going into JobListItem and DungeonTime. A test should confirm that next still stops at Count, and that refocusing the current tab does not call SetScreen while switching to another tab does.